Two commands misbehave. The install-path print commands crash when their registry key is missing. They should print an empty line and exit 0. Decompress fails when another process is reading the source archive, yet it only needs read access.

The value helper calls GetValue on whatever key it is handed. When OpenSubKey finds no key it returns null, so the print-*-installpath commands throw instead of printing "". Decompress opens its source with File.Open(srcFile, FileMode.Open). That asks for read-write access and no sharing, so it cannot open a file another handle already holds. I am guarding the null key inside the shared helper rather than at each command, so every caller gets the empty-string result. For the source I am switching to File.OpenRead, which asks only for read access and allows other readers. The print-all branch should also return its exit code, and I am making it do so here.

The tests should cover both cases. For each install-path command, delete the key tree with missing-key tolerance, then expect exit 0 and just a newline before creating the key. For decompress, hold the source open with File.OpenRead, delete dest, rerun, and check that the bytes still match.